Eglė, a VIP member, can open the incoming-message filter in her VIP settings and save it from the phone app. Saving it does not stop the writers she has filtered out, however. Someone outside her chosen sex or below her minimum age still passes the pre-write check and can start a conversation. The saved filter should take effect for real: excluded writers are refused when they try to write, and allowed writers are not. This matters because VIPs pay for this control, and right now it only looks like it works.

Today the settings helper at the bottom of this test class opens the user-settings page. It finds the line holding the row's label in the rendered screen, reads the line number from the first three characters, adds one and taps there, then settles the phone. That "label plus one" offset suits rows whose control comes after the label. On the VIP filter screen I need to reach a switch, and a switch sits on the line before its label, so the offset there is minus one. Rather than copy the parsing, I'll lift it into a small `_Tap(label, offset)` that works on the current `_app.Show()` output. The existing helper then calls `_Tap(row, 1)` and keeps returning the screen it waited for, so its callers behave as before.

The test follows Eglė's flow end to end. She signs in, follows the VIP settings link, turns on the incoming-message filter, and switches off "Moterys" so only men are allowed. She sets the age picker from 18 to 30, saves, and expects the "Filtras išsaugotas." alert. The server side then has to honour what was stored, and that fix lives in other files. My guess is that it covers the save handler persisting VipFilter, FilterSex and FilterAgeFrom, and the prewritecheckup path reading them; I still need to check both. For the assertions I call prewritecheckup for user 100008 as Rasa, a 29-year-old woman, and as Tomas, who is 34. Rasa should get Result 5 and Tomas Result 0. Rasa fails on sex and would also fail on age, so the test alone cannot tell which rule refused her. That is acceptable, because the point is that the saved filter is applied at all.

The fixture is shared, so the test must undo its changes. I fetch Eglė from the server's Store before the run, and in a finally block I reset VipFilter to false, FilterSex to 0 and FilterAgeFrom to 18. That way later tests see an unfiltered account even when an assertion fails.